FindLineWithShapeIntersection misbehaves on a line traced leftward, from a point on the shape rectangle's left edge or inside it, when the traced point reaches the rectangle's left edge. Such a line should cleanly return Intersection.No when it meets no opaque pixel, the same as other directions. A regression test should pin this down.

While the line walks through the rectangle, each rounded current point that rect.Contains accepts is turned into rectangle-relative coordinates. Y is shifted by rect.Top. X is shifted by rect.Left, and when backDirection is set it is first reduced by one more before the alpha byte is read. When the current point sits exactly on rect.Left and the step goes backward, that extra decrement makes the relative X −1. The pixel read then lands outside the row, in the previous row's last pixel or before the buffer. So the result can be wrong, or the access can fail.

I'll guard the backward decrement so it only applies when curPoint.X > rect.Left. That keeps the existing adjustment for interior points, and it avoids clamping after the fact or restructuring the traversal. The test sends a line leftward along y = 10, from (4, 10) to (-3, 10), and expects Intersection.No. This fits the same setup, where the rightward line from (-3, 5) to (4, 5) also returns No. I'm assuming y = 10 lies on the rectangle's bottom edge with transparent pixels there, which I should confirm against the test's rect and pixel setup.